When a description is edited in the scenarios grid, the text is stored against whichever cell is active, not the cell that changed. If an update fires for a cell that is not active, the description is lost or lands in the wrong scenario slot. Edits should always be stored for the cell that changed.

The handler checks that `dgScenari.ActiveCell` is not null. It then reads both the column key and the row index from the active cell, but takes the value from `e.Cell`. Those two are not guaranteed to be the same cell. An update can come from a programmatic change, or can arrive after focus has moved. In that case the check against `_DESCRIZIONE` may test the wrong column, and `modins[ru]` may point at another row. The fix is to take the column and the row from `e.Cell`, the same place the value already comes from.

I leave the null check on `ActiveCell` alone. It still gates the handler, and removing it is a separate decision. The existing `Convert.ToByte` limit on row indexes above 255 also stays as it is. The same pattern appears in the other grids (areas, phones, keys, codes, zones) across Centrale5 and Centrale6, with areas and phones only in Centrale6, so those handlers get the same treatment.

A test should edit the description of one row while a different cell is active. It should then check that `modins` is updated for the edited row and no other.